Each payment channel class in the EvroLin pay module carries its own copy of the same plumbing. There is a hand-written HttpWebRequest POST that reads a "TimeOut" app setting, plus private Success and Fail methods that build the WU_ROOT result XML. The BestPay (翼支付) submitter is one of these classes. The duplicates have started to diverge: BestPay's Success takes no payment argument and calls GetPayType itself, while other channels pass it in. The BestPay channel should use the module's shared HTTP and result-XML code, and its behaviour and output format should stay the same.

Today the BestPay Submit class does everything itself. Its Request method URL-encodes the parameters and logs the request without merchantPwd. It then builds an HttpWebRequest for url + path, with a timeout taken from the TimeOut app setting (falling back to 20 seconds), a POST method and a form-urlencoded UTF-8 content type. It writes the body, reads the response as UTF-8, logs it and parses it as JObject. At the bottom of the class sit a private instance Success(order_id, pay_nd, money, payInfo) and a static Fail(title, message). Success builds RETURN_DATA with return_code SUCCESS, CNY money_type and a payment element filled from GetPayType(). Fail builds a HEAD with TYPE REMOTEACCESS, CODE 200, TITLE and MESSAGE.

The same two blocks appear almost word for word in the Cynelin and FshowsPay submitters, and probably in more channels. The only real differences are extra request headers (Cynelin adds X-QF-APPCODE and X-QF-SIGN) and the content type (FshowsPay posts JSON). Success has also drifted: in the other channels it takes payment as a parameter. This is a consolidation job across the channels, and BestPay is one piece of it.

For the HTTP side I will call Common.HttpHelper.PostText(url + path, body, contentType) with the same form-urlencoded content type. Cynelin needs a headers dictionary, which is why the helper accepts an optional one, and BestPay needs none. The request logging and the JObject.Parse of the response stay as they are. I still need to check that PostText keeps the existing behaviour: the TimeOut lookup with its 20-second default, UTF-8 encoding of the request and response, and letting WebException propagate. That last point matters because the surrounding code may rely on catching it. After this, System.IO is unused here and its using can go. System.Net and System.Configuration may still be needed elsewhere in the file, so I will leave them alone.

For the XML, I will import the shared PayXml helpers with using static NORVADEX.Pay.EvroLin.PayXml and delete the local Success and Fail. I will align on the five-argument Success form the other channels already use, with payment before payInfo. The three BestPay call sites (pay, query and refund) then pass GetPayType() explicitly, just ahead of their labels 翼支付_支付, 翼支付_查询 and 翼支付_退款. The argument order is the easy place to slip here. Both payment and payInfo are strings, so swapping them would still compile and would quietly put the label into the payment element. The existing Fail calls, such as the refund failure path, stay untouched as long as the shared Fail keeps the (title, message) signature.

GetPayType itself does not change. It returns "翼支付" when isacronym is "0", "1" or "2", and otherwise returns isacronym. Because the local Success was an instance method, removing it also clears up the odd split where Success was instance and Fail was static. I do not expect any name collision between the imported static members and members of this class once the local copies are gone.

A test should pin down that the XML produced for a successful pay, query and refund matches the old output node for node. That covers the HEAD xmlns attributes, the element order, money_type CNY, an empty pay_detail, and payment equal to GetPayType() for both an acronym value and a custom one. The failure XML should also be unchanged. On the HTTP side, a test against a local stub should check the request method, the Content-Type string, the body bytes, that no extra headers are sent, and that the configured timeout is applied.